In the reports code, two methods keep a DirectoryInfo in a variable named frgDir. One deletes generated report PDFs from the language-specific Reports folder. The other copies original report definitions from the Reports\Orig folder. The name "frg" is unclear and says nothing about what the directory holds, so readers have to work out its purpose from the path it is built from. We want a name that plainly says it is the reports directory, with no change in behaviour. This is part of a wider cleanup of misleading local and property names.

Today the first method builds frgDir from the application path plus "\Reports\" plus the reports language. It deletes every file matching a leading wildcard, then the report code, then " 90.pdf". It then builds the same DirectoryInfo again and deletes every file ending in "Discrepancy Resolution.pdf". The second method points frgDir at the "\Reports\Orig\" language folder. For each match of ReportFileName plus " 90.rdlc" it copies the file into the live Reports folder and overwrites any existing copy. In both places the variable only ever holds a report directory, so the abbreviation just hides that.

I am renaming the local to reportDir in both methods and leaving everything else alone. The paths, search patterns, logging text and the overwrite flag all stay the same. The reassignment in the first method is redundant, since it rebuilds the identical directory. I keep it and only rename it, so this stays a pure rename that is trivially reviewable, like the companion renames elsewhere: SelectedProfileKey becomes SelectedUserKey, facility becomes department, and minUserPwDate becomes minPreviousPwDays. Collapsing the second construction would be a small behavioural-shape change that belongs in its own edit. Both variables are method-local, so no other code references them and nothing outside these methods needs updating. I should still check that no reportDir already exists in either scope, to avoid a shadowing or redeclaration error.

Since behaviour should not move, the useful checks are a clean build and the existing report flows. Deleting reports should still remove prefixed " 90.pdf" copies and the Discrepancy Resolution PDFs. Restoring a report should still copy the .rdlc from Orig into the live folder and overwrite any existing copy.